The snake body segments' collision circles are in the wrong place when they test against particles. Particles hit or miss the snake away from where the body is actually drawn. The circle needs to follow each sprite's real collision-circle position so particle collisions match what the player sees.

In the loop over m_snkMaxBody, each segment's circle center is computed as m_sprX plus (m_texWidth minus m_colBCircleX), and the same for Y with m_texHeight. That mirrors the circle's offset across the texture. It also ignores the sprite origin entirely, so the center ends up in the wrong place whenever the circle isn't centered in the texture or the origin isn't at the corner. The circle offset is probably stored relative to the texture's top-left. m_sprX/m_sprY are probably the position of the origin point. So the correct center is the position plus (circle offset minus origin): m_colBCircleX − m_sprOriginX for X, and m_colBCircleY − m_sprOriginY for Y.

The radius assignment and the Ark_PartColGenPointToCircleAllGroups call stay as they are. This ignores sprite rotation and scale. If segments rotate or scale, the offset would need transforming too. Other collision code that uses the mirrored pattern still needs a look. A test should place a segment with a known origin and an off-center circle, then check the computed center.